The code map margin decides whether to appear by comparing the text buffer's content type name against "CSharp" and "Basic". That misses buffers whose content type is named differently or derives from those types. The margin should follow the per-language enable settings for every C# and VB buffer.

Today the margin provider reads view.TextBuffer.ContentType.TypeName and compares it case-insensitively to "CSharp" and "Basic" to choose between settings.CM_EnabledInCS and CM_EnabledInVB. Only an exact name match counts. A buffer whose content type has another name, even if it is really C# or VB underneath, is not recognized as either language. It then falls through to whatever branch follows, so the per-language settings are skipped. Elsewhere the project probably has a helper that works out the source language of a buffer: CodeElementSpans.GetSourceLanguage, which returns a LanguageKind. I want to use that helper so this check agrees with the rest of the code map.

The branch structure stays as it is. I only replace the string tests with LanguageKind.CSharp and LanguageKind.VisualBasic comparisons. I still need to check what GetSourceLanguage returns for unsupported buffers, so the final else branch behaves as before. Once the string comparisons are gone, the StringComparison reference may become unused, but the System import is probably still needed elsewhere. A test should cover two things. First, a C# buffer with CM_EnabledInCS off returns false, and the same holds for VB with CM_EnabledInVB off. Second, a non-C#/VB buffer is unaffected.